The terminal misbehaves in two cases. After the terminal view is closed, the COM port list keeps refreshing every second against a disposed view. And when automatic connection to a sensor fails, the view still switches to its fully-connected display. Both should stop.

The constructor starts _comPortUpdateTimer with a 1000 ms interval and hooks ComPortUpdateTimerTick, but nothing ever stops it. Once _terminalView is disposed, the tick probably keeps firing and touching a view that no longer exists. I want the timer's lifetime tied to the view's, so I'll stop it from the view's Disposed event. Doing it there, rather than adding a Dispose method to the controller, means it works without relying on any caller to dispose the controller. Stopping the timer doesn't unhook the Tick handler, but once it's stopped that no longer matters.

In AutomaticallyConnectToSensor, UpdateDisplayAfterFullConnectionToSensorIsMade runs unconditionally after ConnectToSensor. If the connection fails, which probably leaves _sensor null, the view still claims it is connected. I'll guard the call on _sensor being non-null. It's worth confirming that ConnectToSensor really clears or leaves _sensor null on failure. Tests should cover two things: a failed auto-connect leaves the display untouched, and disposing the view stops the timer from ticking.